The status of a plain protocol message is getting a clearer name, `ProtocolMessageStatus.Info` in place of `Simple`, as part of a wider renaming of status and mode values. `ProtocolMessage` has to use the new name. It must still default to that status and still print such messages without a timestamp.

Today the single-argument `ProtocolMessage` constructor sets `Status` to `ProtocolMessageStatus.Simple`. `ToString` returns the bare `Message` for that status. For any other status it prefixes `ReceiveTime` formatted as "dd/MM/yyyy HH:mm:ss.ff" and " : ". The enum member is being renamed to `Info`, probably in the enum's own definition, so both references here have to follow or the code will not build.

I am not keeping `Simple` as an alias next to `Info`. Two names for one value would undo the point of the rename. The behaviour must stay exactly as it is: the default status is the plain one, and only non-plain messages get the timestamp. The comment still talks about "non-simple" messages, which reads slightly stale but is harmless. I still need to check whether status values are stored or serialized by name anywhere, since the rename could affect that.

A test should pin down two things. A message built without a status reports `Info` and prints unchanged. A message with another status prints with the date and time prefix.